The touch-control scripts, ActionButton and DPad, change a GUI texture's alpha or pixel inset by copying the struct into a temporary, editing one field, and writing it back. These temporaries all carry the vague name "tmpColor" or "tmpRect". That prefix adds nothing and hides what the value is, which makes the flash and stick-positioning code harder to read. The temporaries should have names that say what they hold, used the same way in both controls. Behaviour must not change at all.

In ActionButton, each place that sets alpha follows the same steps: read guiTexture.color into a local, set its a field, and assign the local back. This happens at startup, during the PingPong flash in the update loop, on press (0.1), on release and in StopFlash (0.5). The copy is needed because color is a struct returned by a property, and the existing comment notes that color.a cannot be written directly. The steps are fine. The problem is only the name tmpColor, which says the value is temporary rather than what it is.

I considered pulling this into a helper that sets alpha. The pattern repeats often enough that a helper is tempting. I am keeping the change to a rename instead: it is purely cosmetic, it cannot alter behaviour, and it keeps the copy-modify-assign step visible next to the comment that explains it. So in ActionButton tmpColor becomes color. DPad needs the same treatment so both controls read alike. Its tmpColor becomes color, and its tmpRect, which holds stickObj.guiTexture.pixelInset, becomes inset. In DPad one local is reused for both frameObj and stickObj within a method, and the reassignment stays as it is.

The thing to watch is shadowing. Each rename is a method-local declaration, so I need to check that neither class has a field named color or inset that the new local would hide. Nothing else should change: the alpha values, the pixelInset arithmetic with the Screen.width/2 offset, and the comments all stay. There is no new behaviour for a test to pin. A compile, plus checking that flashing and stick dragging still work, is enough.